Several test classes each repeat the same reflection one-liner that resets Storage's private `_location` back to auto-detect. Without that reset, a test would reuse a storage engine that an earlier level reset already destroyed. Scattered copies of a private-field hack are brittle. I want one shared, documented way for tests to make Storage build a fresh engine, and every test setup to use it.

OnlineProfileTests' setup, like the setups in LocalStorageTests, FightTests and ShowRoomTests, reaches into Storage through reflection. It sets the static `_location` field to StorageLocation.AUTO_DETECT before starting a level or saving. Engine.Reset destroys the storage engine a run keeps for good. Forgetting the location is what makes Storage create a new engine instead of using the dead one. Only two of the copies carry a comment explaining this, and every copy depends on the field name string.

I'll move the one-liner into GameHost, the existing test helper, as ForgetStorageEngine, with a summary comment explaining why it's needed. Each setup then calls that instead. I could change Storage itself to expose a reset, but that touches production code just for tests. The field name then lives in one place, and the `System.Reflection` using becomes dead in these test files, so I'll drop it. Call order stays the same: before GameHost.Start, or before Storage.Execute in SaveAndLoad. The existing tests passing unchanged is the check.